The step-up tests open a stage through its password dialog and play it to the end with the same block of setup copied into each test. The stage list is also repeated in two test classes. I want this written once so each test stays short and the copies cannot drift apart.

Today, a test that opens a step-up stage does four things. It registers a WhenOpen handler for DialogPassWord that types a password into ComboBox1 and clicks OK_Button. It registers a second handler for FormCalc that calls Finish for the stage and then closes the form. It clicks the stage button, and it keeps the end message in a local variable. The step-up test in JobTests and the stage-9 test in RuleTests both contain this block, and they differ only in the stage number, the password and which button gets clicked. I will move it into a helper in the Drive module next to Finish and Raise. The helper takes the main form, the stage and the password, and it returns the end message.

To pick the button, the helper will use StageButton(main, stage) and not a direct field such as Btn2. That way one function covers every stage. The handlers have to be registered before PerformClick, because the dialogs open while the click is still running. The order stays the same as in the copies. The same cleanup applies to the stage table. The eight InlineData rows repeated in JobTests and RuleTests become one shared Stages TheoryData in JobTests, and RuleTests reads it through MemberData. The existing assertions on the end message, StageClear and settings should keep passing without any change.